Opening an issue from a document should bring up the annotation that marks it, but the lookup by issue id never finds it. The lookup only considers File annotations and matches on their issue label, while issue markers are their own annotation kind carrying issue info that may be absent. The repository fallback also pulls the project role from the document viewer's view model through the service container, which ties the service to the UI. The lookup should find the matching issue annotation, whether from loaded layers or the repository, and still build against the current layer helpers.

Both lookup paths, FindIssueAnnotationFromLayers over AllLayers and FindIssueAnnotationFromRepo over layers loaded for page 1, filter on AnnotationType.File and compare annotation.IssueLabel.IssueId with the requested id. Issue markers are AnnotationType.Issue, and their link to the issue lives in IssueAnnotationInfo. So the filter drops every real issue marker before the id is compared. I will filter on AnnotationType.Issue in both places and compare IssueAnnotationInfo?.IssueId. The null-conditional matters: an Issue annotation without info then yields null, which never equals a Guid, so it is skipped rather than throwing. Both methods keep returning a fresh AnnotationViewModel and leave the one held in the layer alone, so the comment needs to say "issue annotations" and "issue info" instead of File annotations and issue label.

The repository path resolves DocumentViewerViewModel from Mvx.IoCProvider just to read ProjectRole before calling GetLayersForDocument. That makes a domain service depend on a view model being registered and current. The service probably already keeps the role as _projectRole, so I will pass that and drop the resolve. The other arguments stay the same: page 1, sync enabled, no previous selection, and an empty set of hidden connected layers.

In the folder-document helper, CreateDefaultLayer now takes a page, just as the other partial passes _page. This helper only looks for page-1 default layers, so the new layer it creates should be for page 1 too, which means passing 1 explicitly. The layerRepo.List call uses the named arguments ids: and predicateBuild:. I will switch to positional arguments, probably because the repository's parameter names differ now. That still needs a quick look to confirm the order is documentIds first and then the predicate builder. The predicate itself, covering document id, the private/public default flags and page 1, stays as it is.

A test should load a layer holding an Issue annotation whose IssueAnnotationInfo carries a known id, plus a File annotation and an Issue annotation with null info. Looking up the known id should return a view model for the matching annotation, and looking up an unknown id should return null. The same should hold for the repository path with the project role supplied to the service and no DocumentViewerViewModel registered. A folder document with no default layer should get a new one on page 1.